Moving a guest who is already in house to another room, or swapping two in-house stays, updates the guest's records but not the room-occupancy monitor or daily counts. The old room still shows the guest and the new room stays empty, so the calendar shows wrong availability.

In the move routine, the monitor refresh around the Scheda_Cliente updates calls AggDispoMon with PC = "O": first with 2 before the records are rewritten, then with 1 after. AggDispoMon does real work only for PC = "P"; for anything else it just opens and closes the availability databases. So for in-house guests, both the clear and the rewrite do nothing. The room-swap routine has the same problem. It uses 0 for both stays up front, restores the first stay with 1 after phase two, and restores the second with 1 after the '9999' phase. AggDispoMonO already exists for guests in house (the test helper Ospite uses it), so I will call it with the same flags instead of adding an "O" branch to AggDispoMon. I still need to check that AggDispoMonO treats flag 2 like 0 for clearing.

I will also update the AggDispoMon summary so it points "O" to the other routine. A test should move guest 3 from 102 to 103 and assert two things: Scheda_Cliente now holds 103, and the monitor shows 3 in both nights of 103 while both nights of 102 are blank. Ospite also needs CodiceClienteAbituale seeded, probably because AggDispoMonO reads it.